Choosing a repair-shop receipt or delivery note from the document list, or picking a product, depot, repair technician or reception in their search windows, needs to hand the choice back to the screen that opened it. Today there is no way for those windows to pass it back.

The list and search windows are built only from plain values such as factorType, the dates and wichForm. They hold no reference to the CarResidHavaleh screen. So I am making the handover slots on CarResidHavaleh public static, including dPK and receptionPK. This follows the public static customerPK the class already has. Activated reads these slots and clears them. I prefer this to passing the form instance into every search window and changing all their constructors.

Once dPK and receptionPK are static, the reception lookup can no longer reach them through this. That lookup has two branches. When a reception has no delivery note, it warns, stores the reception's pk, sets status to "new" and proposes the next number. Otherwise it loads maxPK into dPK, calls GetInfo, sets status to "edit", copies dPK into the instance field firstPK and zeroes dPK. Only the qualifier changes; the behaviour stays as it is. Zeroing dPK matters more now, because a static slot is shared by every open CarResidHavaleh screen, and a leftover value could make Activated reload a document. Other uses of this.dPK or this.receptionPK in the class probably need the same edit, and the removed components field needs a look. A test should check both branches: status "new" with receptionPK set, and status "edit" with firstPK equal to maxPK and dPK back to 0.